The news list loads every referenced document blindly for each item it pages through. It should load exactly the creator, referrers and media that a news item shows, so listed news carries whole children. The filtering and paging behaviour must stay as it is.

Today Paginate on the news repository calls IncludeAll on the collection before FindAll. Both the filtered and the unfiltered branch do this, and both then order by Create_Date descending, skip and take, the filtered branch filtering first. IncludeAll does not say which references a news item needs. With the news children now stored in their own collections and kept as references, I want the query to name them. I add one Include each for News_Creator, News_Referrer and News_Media in both branches. I also update the comment, which still says the filter runs before Skip and Take so offset counts only matching news. Nothing else in the query changes.

I choose explicit includes over IncludeAll so the loaded set is clear and limited to what the view model reads, such as News_Media for the media containers. Other repositories probably need the same review. A test should save a news item with a creator, several referrers and media, then page through the list. It should check that the children come back fully populated and that filtering with an offset still counts only matching news.